In the results grid, a row judged OK can turn into NG after it scrolls out of view and back. It should keep showing OK however often it is reloaded, so that users are not misled by false NG results.

The LoadingRow handler reads Row[3] as the judge value and compares it to "True". When it matches, it overwrites the Judge column (ClmJudge) with Properties.Resources.GridValueOK. Because of virtualization, the same row can be loaded again after scrolling. By then the cell holds the OK label, not "True", so the check fails and the row goes down the NG branch. The existing comment already describes this.

I could keep a separate raw column, or stop writing the label back into the row. Both would touch the data shape that other code may rely on. Accepting either "True" or the OK label is the smallest fix. The OK branch then runs again on reload, which rewrites the same label and repeats the offline-mode header logic. That repeat probably needs a look to confirm it is harmless. The NG branch may likewise overwrite the value with an NG label, and that path should stay NG on reload. A test should load an OK row twice and assert that it still shows OK.